The main client form has fallen out of step with the report manager's current API. It still passes an XML repository directory to the GeneralReportManager constructor and calls the old FBT_RetFylgReg and RetForms_Anx report methods. The form should build the manager with only the temp and common directories and call the current follow-up register and annex forms report methods, so the client compiles and these menu items work again.

Right now the form builds GeneralReportManager from three DirectoryInfo objects (Constants.PathRepoTemp, PathRepoCommon, PathRepoXml) plus the form itself. The follow-up register menu handler calls RepManager.FBT_RetFylgReg(1), and the annex forms handler calls RepManager.RetForms_Anx(Common.eModules.Rep_F_Anx). The report manager has probably been reworked, and these three call sites no longer match it. I drop the XML directory argument from the constructor call. I switch the follow-up register handler to RetFylgReg(), which takes no argument. I point the annex handler at the general RetForms, still passing Common.eModules.Rep_F_Anx so the module is chosen the same way as before.

I keep the OpenForm access checks as they are and change only the calls inside them. The literal 1 previously passed to FBT_RetFylgReg goes away, so I still need to confirm RetFylgReg covers the case that flag selected. I should also check whether Constants.PathRepoXml has other users now that this form no longer passes it. A test should open both menu items as a user with AnnexReports access and confirm that each report generates.